In BattleController's Start method, the counter that numbers enemies as they are built from enemyList is called en. That name says nothing. It feeds the guard condition, the comment above it, and the string id given to each new Enemy, so anyone reading the spawn logic has to work out what it means. The wanted outcome is that the counter's name plainly says it is the index of the enemy being spawned. Behaviour stays exactly the same: the same enemies, in the same order, with the same ids.

Start sets a counter to zero, clears enemies, and loops over every tag in enemyList. For each tag it checks the counter is below enemyList.Count. It looks up the template in database.enemies and adds a new Enemy whose last string argument is the counter turned into text with RuntimeServices.op_Addition. Then it increments the counter. The comment explains that the check never fails, so the ids run "0", "1", and so on in list order. All of that works. The trouble is only the name: en reads like an abbreviation of "enemy" or of nothing, not like the position of the enemy in the list.

I'm renaming it to enemyIndex everywhere it appears: the declaration, the comment, the guard, the id argument and the increment. The redundant guard is tempting to remove, and so is the odd string concatenation. But either would change the shape of the code, and this pass is about clarity with no change in meaning. The comment already records why the guard is harmless. The sibling partial of BattleController gets the same treatment, where the loop variable x over dataCtrl.Inspirations becomes inspiration.

The variable is local to Start, so nothing outside the method refers to it and no other file needs to change for this rename. A check should confirm that a battle built from a given enemyList still produces the same enemies in order, with ids "0" up to one less than the list length. That pins down that behaviour is identical.